Changing the communication type in the communication window is never recorded in the user access log, so the log cannot show when the panel link was switched. The change should appear there as a serial-communication event, attributed to the shipped administrator. That administrator's name should also read "Admin" everywhere it is shown, not "Administrator", so the two places match.

Right now the access log in FormUserLog lists login events, and the existing test only checks that the latest "Login accepted" row belongs to "admin" and is recent. Setting FormCommunication.CommunicationType leaves no trace in that log. I want the setter to write an entry whose evttype is "Serial-COM" and whose event text starts with "Communication type set to". The entry should carry the shipped administrator's name. The active login is not the right source here, because the form can change type before anyone has logged in. That name should probably be one shared value. The other test, which reads a user string from a window and checks the main form's title, currently expects "Administrator". It should expect "Admin" once the name is unified.

For the test, I create a FormCommunication with CommunicationType set to Test before I open the log. I then assert that the very last row is that communication entry, with user "Admin", evttype "Serial-COM" and the expected event prefix. This means the write must happen at the time the property is assigned, not later. I should also check the other places that show the administrator name, so they don't drift apart.